In the vendor package controller, the rule that says whose packages a user works on is written out separately in four places. A vendor employee acts on behalf of the vendor that created it, and everyone else acts as themselves. The rule is currently correct everywhere. But if it ever changes or gets a new case, someone has to find and edit every copy, and missing one would quietly give that action a different owner. I want the rule to live in a single place, with no change in behaviour.

Right now the owner id is computed inline with the same ternary in four spots. That covers the package listing action, the action that looks for an approved package before redirecting, the Invoice action, and findOwnedPackage. Each checks whether LoginType is userType.vendorEmployee. If so it takes CreatedBy, otherwise it takes Id. The copies are identical today, so this is about keeping them from drifting apart, not about fixing a wrong result.

I'll pull the ternary into a private helper next to findOwnedPackage and getLoginUser. All four call sites will use it, including findOwnedPackage itself, and a short comment will say why employees map to their creator. The other option would be to fold it into findOwnedPackage. That doesn't fit, because three of the callers query VendorPackages by status or list by owner rather than looking up by id. A plain helper that returns the owner string suits every caller. I'm keeping it as an instance method so it sits with the other private helpers, even though it doesn't touch db.

Edge cases carry over exactly as they are. The helper dereferences the user the same way the inline code did. Invoice still doesn't check for a null login user before computing the owner, and it still dereferences item without a null check; I'm not changing that here. An employee whose CreatedBy is empty still gets an owner that matches nothing. Tests should pin that a vendor employee sees and reaches its creator's packages, including the approved-package lookup and findOwnedPackage. They should also pin that a non-employee user resolves to its own Id, so the refactor is shown to be behaviour-preserving.